In the chart's view switcher, choosing Revenue with revenue hidden collapses all five column series. Switching back to Trips or Miles brings back only series 4 and 5, so the first three series stay invisible and those views show incomplete data. Each view should show every series it uses, whatever view came before.

The switch on the selected view sets titles and DependentValuePath for each series. In the Trips case it makes columnSeries4 and columnSeries5 visible, and in the Miles case it collapses them. Neither case touches the visibility of columnSeries1 through 3. The REVENUE branch with hideRevenue collapses all five, so after that, series 1 to 3 stay collapsed when the user goes back to Trips or Miles. The comment there even says only 4 and 5 come back. The fix is to have each case state the full visibility it needs. Trips and Miles both make series 1, 2 and 3 visible explicitly, and the comment gets corrected.

I could instead restore visibility only when leaving REVENUE. But that means tracking the previous view, and it is easy to miss a path. Setting all needed series in every case keeps each view self-contained.

A test should go Trips, then Revenue with hideRevenue true, then Trips, and check that all five series are visible. A second test should do the same with Miles and check that 1 to 3 are visible and 4 and 5 are collapsed.